The comments in the bingo card scripts have drifted from the code. In the card 3 daub handler, a note about the InstantWin object says its placement is "not in the code shown here", which sends readers nowhere. A stray marker comment also sits above the answer-list removal. The comments should point to where the InstantWin object actually comes from, so readers can follow the instant-win path.

The daub branch in MainGameCard3Script checks whether the child at index 1 is named "InstantWin(Clone)". If it is, the round ends at once for card 3. The comment above that check only says the object is placed somewhere else and is known by its clone name. That is a dead end for a reader. The placement probably happens in MainGameCard1Script.SeekBtnClick. I'll confirm that before I name it, then say so in the comment and keep the note about the clone name. The "////bingodaubingdone" line above the ansnamelist3.Remove call says nothing useful, so I'm deleting it.

No runtime behaviour changes here, so there is nothing to test beyond a clean compile. The card 4 script has the same kind of rot. Its comments cite fixed line numbers ("line 52", "line 92", "line 137", "line 142"), which go stale with any edit. I'll change those to say "the draw below" or "the removal below". I'll also correct "sixth" to "thirteenth" for index 12, since index 12 is the thirteenth entry counting from zero.